GetLastOpenedIdAsync in WorkspaceRepository stores the database call's result in a local variable only to return it on the next line. Alongside similar tidy-ups elsewhere, the method should return the awaited value directly. Behaviour must not change, and the method should read more simply.

Right now GetLastOpenedIdAsync awaits ExecuteWithDatabaseAsync<Guid?>, assigns the result to `result`, and returns it. The local adds nothing. It is not logged, checked or changed before the return. The lambda inside looks up the AppSetting by LastOpenedSettingKey and returns the parsed Guid, or null when the setting is missing or its value will not parse. The trailing null argument is probably a fallback for when the database access fails. The same kind of pointless temporary is being removed in other places, such as the snapshot assignment in AgentView and a multi-line lambda in AssignTasksToSessionDialog.

I will return the awaited expression directly and leave the lambda, the fallback argument and the explicit Guid? type argument as they are. I keep the await rather than returning the task without awaiting it, because that keeps the method async and its exception behaviour unchanged. Nothing else needs to change. The existing tests should still cover three cases: a stored valid Guid, a missing setting, and an unparseable value returning null.